There is a proposed hard-coded mapping for GetMyUmlInterfaceType: Class to IMyClassifier, and Operation to IMyOpaqueAction and Package to IMyNamedElement regardless of the registered definitions. It cannot compile, because AllUmlTypes has no NamedElement member. We want that mapping kept next to the current one for reference. The built behaviour must not change: the registered definitions still decide.

Today GetMyUmlInterfaceType returns null for Unknown and None. It sends OpaqueAction to IMyOpaqueAction and asks ModelTypeDefinitions.Uml.GetInterfaceType for everything else, falling back to IMyNamedElement. The alternative mapping puts explicit arms for Class, NamedElement, Operation and Package ahead of the definitions. It breaks the build because NamedElement does not exist in AllUmlTypes, and its Operation and Package arms would override whatever the definitions register. I considered two other routes. Merging the arms into the live switch fails to compile. Dropping only the NamedElement arm would compile, but it would still silently change how Class, Operation and Package resolve. So I put the whole alternative switch behind a conditional-compilation symbol that is never defined, with a comment explaining why it is excluded. The active branch stays exactly as it is.

Other places that reference enum members or namespaces that do not exist, such as Requirement, Database and Diagram, get the same guard. I should probably confirm that no project file defines that symbol. A test should pin down the following. Class, Operation and Package resolve to whatever the definitions return. OpaqueAction yields IMyOpaqueAction. Unknown and None give null. An unregistered type falls back to IMyNamedElement.